When a card is selected while another card's video is still showing, the earlier video does not go away. Selecting a card only hides the first card's video. If card 2's video is playing and the user selects card 6, card 2's video stays visible and keeps playing underneath or alongside the new one. Selecting any card should stop and hide whatever card video is currently showing, whichever card it belongs to. The existing timer restart and card selection should stay as they are. Without this, videos overlap and their audio plays on.

Right now each of the six reproducirVF methods sets fichaDentro to true, sets numeroFicha to its own card number, and calls SetActive(false) on videoFichas1 only. It also zeroes currentTime so the 1.9 s delay starts again. Hiding only the first video was probably fine while one card at a time was the common path. But once a second card's video is active, switching to another card leaves videoFichas2 (or whichever) active. Its VideoPlayer is never stopped, so it keeps playing.

The class already has Ocultar, which stops the players and hides the videos. But it also sets fichaDentro to false and turns off Cerrar and Pasar, which is wrong at the moment a card is being selected. I want only the video part of it. So I'll add a small private helper that calls Stop on vp1 through vp6 and SetActive(false) on videoFichas1 through videoFichas6. It leaves timing and buttons alone, and each reproducirVF calls it in place of the single videoFichas1 line. Stopping all six unconditionally is simpler than tracking which one is live. Stopping an already stopped player or deactivating an inactive object should be harmless. I'll stop before deactivating, in the same order as the stop-then-hide sequence Ocultar uses. I'll also update the doc comment on the reproducir methods to say they now stop and hide every card's video.

The test should select card 2 and let some frames run so its video starts. Then it selects card 6 and asserts that videoFichas2 is inactive and vp2 is not playing. After that it continues with avanzarFicha and checks numeroFicha, to confirm the existing flow still works.